The test helper that answers message boxes and dialogs only records their texts. When it closes one of the program's own dialogs, such as Help > About, the test has no handle on that form afterwards. Tests then have to catch it by watching Application.Idle, which is clumsy and fragile. Tests should be able to get at each own dialog the helper closed and check its contents after the step.

Right now MessageBoxAnswers handles one of the program's own dialogs in a fixed way. The form must be Modal, have an AcceptButton, and not be a "DialogForm". The helper adds objForm.Text to Texts and presses AcceptButton.PerformClick(), so a test sees only the caption. The About test in the window tests works around this. It hooks Application.Idle and searches Application.OpenForms for frmImportantNotice before the dialog closes, and it has to remember to unhook afterwards. That is noisy, and it depends on when Idle fires relative to the timer.

I'll keep a public Dialogs list of Form next to Texts and add each own dialog to it in the same branch, just before clicking OK. A test can then pick the one it wants with OfType(...).Single() and read its labels after the dialog has closed. That works if the controls stay readable once the form is hidden, which probably holds for these VB forms, but the About test will confirm it. Message boxes and file dialogs are not Forms of ours, so they are not added to Dialogs. I'll update the summary to say own dialogs are kept, and rewrite the About test to use Dialogs and drop the Idle handler.